Two local variables in the forms helpers have unclear names. One, "findedDefinition", is also ungrammatical. The other, "findItem", reads like a method rather than the layout item it holds. They make the code harder to read and search. Please rename them to clear, correct English. Behaviour must stay exactly the same.

In RemoveItemsFromDataLayout, the result of looking up "emptySpaceItem2" is stored in a variable called findItem. That reads like an action rather than the found layout item, which is a spacer, so spacerItem fits better. In the block that matches a group's definitions by sharedFamilyParameterData.DefinitionName, the result is named findedDefinition. That is simply wrong English and should be foundDefinition. The cast to ExternalDefinition, the null checks, and the assignments to FamilyDefinition and Guid stay as they are. Only the identifiers change.

Both variables are locals inside their blocks, so nothing outside those scopes refers to them. Each use just needs to be updated consistently: the null check and the Remove call for the spacer, and the null check plus the two property assignments for the definition. I am not doing wider cleanup, such as folding the Where/FirstOrDefault into one call, because that would mix a behaviour-neutral rename with other edits. No new test is needed beyond the code still compiling and existing behaviour being unchanged.